The FTP file-listing methods that filter by a name pattern treat the pattern as a regex, not a filename wildcard. A dot matches any character, so "a.txt" also matches "abtxt", and brackets or plus signs can break matching. Only "*" should be a wildcard; every other character should match literally.

Right now each listing overload builds its pattern by replacing "*" in pDateiNamenMuster with ".*" and wrapping the result in \A and \Z. Nothing else in the input is escaped, so every regex metacharacter keeps its regex meaning. A dot matches any character, and characters such as parentheses or brackets can make Regex.IsMatch throw on names that are ordinary filenames. The fix is to pass the pattern through Regex.Escape first. Because Escape turns "*" into "\*", the replacement has to look for "\*" instead of "*". I keep the \A and \Z anchors so the whole name still has to match.

The same construction appears in this class's NiFTPDatei and string overloads, and in a sibling class whose doc comment currently describes the regex leak as intended. All of them need the same change, and their comments need updating: "a*.txt" now becomes "\Aa.*\.txt\Z". Matching stays case-sensitive. A test should check that "a.txt" no longer matches "abtxt", that "*.xml" matches "x.xml" but not "x.xml.bak", and that a pattern containing "(" or "+" matches literally without throwing.